In this form, the branches that choose which tab to show for each creation mode read the application mode from the workspace field, not from the application object. The mode check should come from the same source the rest of the codebase now uses for app-level state. The tab panel then reacts to Schematics mode consistently across FunctionalBlock, the two Concept modes and the two Mechanical modes.

The form switches on the creation mode and, in each of the FunctionalBlock, ConceptHighDetail, ConceptLowDetail, MechanicalFrontElevation and MechanicalPlanView cases, checks whether `_Workspace.AppMode` equals `AppModes.Schematics`. That check decides which tab page is selected and whether `tabDrawing` is enabled. The need is consistency. Elsewhere, for example in the equipment copy code, mode checks now read `_application.AppMode`, and related calls such as data access, authorization and the active project go through `_application` too. That makes the application object the owner of AppMode. Reading it through the workspace here risks this form disagreeing with code that reads it from the application, or depending on a member that is moving.

I only swap the source of AppMode in those five conditions. The tab selection and PageEnabled settings inside each branch stay as they are, including the odd plan-view case where the drawing tab is selected while disabled. I won't try to merge the repeated branches. That would be a bigger refactor than this needs. I still need to confirm that this form has an `_application` field and that it is assigned before this code runs. A test should check that each creation mode under Schematics selects the same tab and enablement state as before, and that behaviour outside Schematics does not change.